The Android UI code builds its layouts in C# and writes layout sizes and animation repeat counts as bare numbers: -1 and -2 passed to the various LayoutParams constructors, and -1 as RepeatCount. A reader has to remember that -1 means "match parent" in one place and "repeat forever" in another, and that -2 means "wrap content". Some spots even carry comments that only explain the magic number. I want these values written so their meaning is plain where they are used. The rendered layouts and animations must not change.

This file builds the game screen in code. SetupRoundStageView, the trump panel, the middle area, the center placeholders, and the four PlayerView instances from InitPlayerViews all get their sizes from LinearLayout.LayoutParams, RelativeLayout.LayoutParams or ViewGroup.LayoutParams constructed with literal -1 and -2. The pulsing player-icon animations and the computer-move animation set RepeatCount = -1. The code works, but the numbers mean nothing unless you already know Android's sentinel values. There is already a comment next to one RepeatCount that spells out what -1 does, which tells me readers were expected to stumble over it.

What I need here is readability. Android has named values for these sentinels. ViewGroup.LayoutParams.MatchParent is -1 and ViewGroup.LayoutParams.WrapContent is -2 for sizes, and Animation.Infinite is -1 for repeat counts. Swapping in the names gives the same integers, so layout and animation behavior stay identical. I'm choosing the framework constants over private constants in this class because they already exist, the other control files can use them without a shared helper, and anyone who knows Android will recognize them.

I have to keep the two meanings of -1 apart. A -1 in a size position becomes MatchParent. A -1 assigned to RepeatCount becomes Animation.Infinite, even though the integer is the same. Mixed calls only get their sentinel argument changed: the trump suit icon's height from Convert.ToInt32(c.CalculatedHeight / 1.5), the bottom placeholder's Tools.GetPixelSize(120) height, and the 420-pixel-wide text in the centered message keep their computed values. Everything else in those initializers stays put: the Weight and Gravity settings, the BottomMargin on the bottom hand, and the AddRule(CenterInParent) calls. The comment above the first RepeatCount can stay as it is, since it also explains that PlayerIconAnimationOnRepeat ends the loop.

The same pattern appears elsewhere, so I'll fix the sibling files together. In the hand view, the eight-card row branch uses -2 for width, and the card highlight animation uses -1 for repeats. In the player view, the info views and the weighted spacers use these literals, and handHeight starts at -1. There I'll assign MatchParent directly and reword the comment, because it no longer needs to explain what -1 means. The rules dialog's text view, the bid dialog's content view, and the online lobby's rotating loading image take the same treatment. The Core project's reply handling has a parallel cleanup of the 415/416 status codes, which now go through named ReplyBase constants. That is a different kind of value and doesn't affect this file.

Edge cases are limited to argument position. LayoutParams constructors take width then height, and the LinearLayout overload with a third weight argument has to keep its 1f. I'll read each call to make sure the MatchParent/WrapContent order matches the original -1/-2 order exactly. Swapping them would silently collapse or stretch views. Every affected file needs the namespaces for ViewGroup and Animation in scope. Some already refer to Android.Views.Animations with full qualification, so I'll check that the short Animation name resolves there.

No unit test covers layout construction. Since the constants are compile-time equal to the old literals, what matters is that each view still gets the same width, height and repeat count as before. On a device, that means the game board, the hands, the trump panel and the pulsing or rotating indicators should look and behave exactly as they did.